Debugging a built application has to back up and merge its configuration file, which sits beside the built executable. The component editor's application subtype can give the executable's extension per target, but it cannot give the configuration file's path. Callers need that path with the same names the native compile handlers write: ".ini" beside a Windows ".exe", ".conf" beside any other application.

Today this class knows the executable extensions: ".exe" for Windows and an empty string for Linux/RT. It also knows the "Windows" and "RT" target names. It has nothing about configuration files. The debug environment preparation needs this. It takes the current output file path, then backs up and creates or merges the ini file next to it. It refers to this class by its fully qualified name, probably because another type with the same short name is in scope there. So I am adding a public static method that takes the application path and swaps its extension. I use LongPath rather than System.IO.Path so long output paths work, which is why the Core.IO using is needed.

I key the choice off the application path's extension, not the target type. The caller only has a file path, not an envoy. ".exe" maps to ".ini", and anything else, including the extensionless Linux executable, maps to ".conf". I compare against WindowsExecutableFileExtension, so the two cannot drift apart. The comparison is an exact string Equals, so an upper-case ".EXE" would get ".conf". I should check whether the build ever emits that. A test should pin down that "app.exe" gives "app.ini", that "app" gives "app.conf", and that a name with extra dots, such as "my.app.exe", only has its last extension replaced.